The protocol message classes in obritia.Game write their defaults with redundant casts, such as `(bool) false` and `(uint)0L`, in field initializers and DefaultValue attributes. The long-literal-then-narrow form is noisy and reads as if a 64-bit value is involved. Please tidy these into plain literals across the message classes without changing serialization behavior, so the declarations are easier to read and review.

Each optional field carries a ProtoMember attribute plus a DefaultValue attribute that protobuf-net compares against to decide whether to omit the field. For bools this is written `(bool) false`. That cast is a no-op, so both the initializer and the attribute can simply say `false`. For uints it is `(uint)0L`, a long literal narrowed to uint. In the initializer `private uint _usn` the cast adds nothing, because the int constant 0 converts implicitly, so `= 0` is enough.

The attribute is different. DefaultValue has overloads for many primitive types and stores an object. A bare `0` would pick the int overload and box an int, and protobuf-net's default comparison against a uint member might then stop matching, which would start writing zeros. So I keep the cast and only drop the L: `(uint)0`. That still picks the uint overload and boxes a uint, exactly as before. This is purely cosmetic. The same pattern repeats in the other message files and should get the same edit. A test should round-trip a message with success false and restGem zero, and check that neither field is emitted and both read back as their defaults.